The sound player still depends on the old Alralio audio clip manager. The project now loads clips through the Ciba clip manager, so the player should build and query that one instead. Then its clips come from the same loader that the rest of the code uses.

AlviTecSoundPlayer keeps a private clipManager of type AlralioAudioClipManager. In Init_ it builds that manager with CreateManager(audioResPath, enumType) and then fills id2AudioType, beginning with the noneType value. The project now has CibaAudioClipManager, whose static CreateManager also takes a resource path and an enum type. Its GetClip overloads return CibaAudioClip values. So the smallest fix is to change the field type and the factory call, and leave Init_'s logic alone. That way the player uses the same shared static clip lists as other callers.

Before I change anything, I need to check every place that calls clipManager.GetClip. Those calls now get a CibaAudioClip back, so any code that reads clip, volume or isNone must match that struct. I also need to confirm that nothing else still needs the Alralio types. One thing to keep in mind is that the Ciba lists are static, so whichever load ran last wins. A test should load an enum's clips, call Init_, and check that a known enum value returns a non-None clip while an empty category comes back with isNone true.